The MiniCell352 auto-line window code does not compile. Several of its files import namespaces that do not resolve here, and references such as Step and PlcStatus do not bind cleanly. The build should succeed again without changing what the window does at runtime.

The header of this file pulls in a long list of namespaces: AutoLine.Resource, BTS.APPMenu.AutoLine, BTS.APPMenu.Maintain, BTS.MiniCell352.DataControl, Common.HandyConfig, Common.Library, Common.Pictures, MiniCell352.DataControl and Bramedor.BTS.DataAccess.Interface. Those probably do not exist in this solution, so each one gives an unresolved-namespace error. `using Step;` treats Step as a namespace, but it is probably a static class under Common. Its members need `using static Common.Step`, and one sibling file gets the same fix. PlcStatus also needs pinning to Common.PlcStatus with an alias. With `using static Common.Device` in scope, the bare name may bind to the wrong type or be ambiguous, and I alias it the same way in two of the other files.

I could add stub namespaces so the old usings resolve, but that only hides dead imports. Trimming the imports is cleaner. The risk is that a directive I drop actually supplied a type this file uses. I will check every remaining identifier before dropping any of them. The test is a clean build with runtime behaviour unchanged.